The shared dungeon controller still declares hooks that only the arena uses: spawning wave enemies, the player's level, the wave number, the wave intro and arena saving. Those belong with the arena. Arena waves also need a proper intro that shows where the new monsters stand and then returns the camera to the player whose turn it is.

ArenaMaster currently overrides SpawnWaveEnemies, SetPlayerLevel, BeginIntro, GetWave, SaveGame and AutoSaveGame from DungeonMaster. It spawns through spawnMaster, returns gCurrentWave, starts the intro coroutine on gArenaIntro, and writes arenaSaveDate to PlayerPrefs. I am taking these hooks out of the base class, so the override modifiers would no longer compile. I am declaring the methods virtual in ArenaMaster instead of plain, so that an arena variant can still specialise them. The method bodies stay as they are. Any caller that reaches these methods through a DungeonMaster reference will break. I still need to check each one and move it onto an ArenaMaster reference. The new intro component only calls SetBlockInput, SnapCamera and GetEntity on DungeonMaster, which is probably fine as long as those stay in the base.

The intro gathers monster groups one frame after SetupIntro starts, because the monsters spawn after that point. If no "Spawners/Monsters" object exists, it simply has no groups to show. A bIntroDone flag keeps BeginIntro from running twice. A test should check three things. The project compiles. Starting a wave pans the camera over each group and back to the current entity, with input blocked during the pan and released afterwards. SaveGame and AutoSaveGame still write PlayerPrefs as before.